The Sys module has several misspelled identifiers: addMenuMonioring in the menu setup, ClearaCache on the dictionary query, UpdatePorfileInput, GetALl, and ImportData1. They make the code harder to read and search. Please correct the spellings everywhere they are used, with no change in behaviour.

In this file, CreateMenus builds the menu message by calling addMenuSys, addMenuMonioring and addMenuContent. The monitoring helper is private and static, and a summary comment on it says its name must stay as written because CreateMenus calls it by that name. That comment is no reason to keep the typo. The only caller is the one line above it, so I can rename the method and that call together. Once the name is correct, the comment no longer applies and I delete it.

Elsewhere the same cleanup renames ClearaCache to ClearCache on SysDictQuery and in its doc comment. Its callers in the message consumer and in SysDictItemController.Add and Edit follow. In SysUserController, UpdatePorfileInput becomes UpdateProfileInput, and ImportData1 becomes ImportData. GetALl becomes GetAll; its route string "get-all" stays the same. ImportData and GetAll may be referenced elsewhere in the project, for example by other code or by reflection, so that still needs a search. A build, plus a check that the menu output is unchanged, should be enough to confirm nothing else moved.